With the Timer1 input-capture noise canceler enabled (bit 7 of TCCR1B), a change of level on the capture pin is never accepted, so no capture happens. Four equal samples of the new level should trigger it. Also, a timer reset leaves old buffered compare values behind.

With bit 7 of TCCR1B set, the capture path counts equal samples. On a mismatch it sets sameCounter to 0 but leaves currentPinExpectation at the old level. Every later sample of the new level is compared against that stale expectation, so it mismatches again, the counter stays at 0 and never reaches 4. I want a mismatch to start a new run at the new level: set currentPinExpectation to current, set sameCounter to 1, and otherwise just increment. I keep the existing branch where a count of 4 adopts current and restarts at 1. A test should feed four equal samples of a new level and see the capture on the fourth. A glitch shorter than that should restart the run and not capture.

The reset routine zeroes OCR1A, OCR1B, ICR1 and TEMP but not OCR1A_DB and OCR1B_DB. The phase- and frequency-correct generator now copies those buffers into the compare registers when TCNT is 0. Stale buffered values would then bring old compare values back after a reset, so I clear both buffers there too. A test should check that a reset followed by running to BOTTOM leaves both compare registers at zero.